The Complete test in RuleTests builds its level file by hand, repeating the Player placement, the settings JSON and the file path that the shared level helper already owns. The file should be written through the shared helper, while the test keeps opening the scene itself.

Right now Complete(int shots) calls File.WriteAllText on Scenes.Dir + "/StupidZombieLevelBuilder/Levels/leveltest" with its own concatenated JSON: a Player at (-11, -6), a Zombie at (4, -6) and a settings object that has the shots, "Bullet", 4000 and 8000. Play.Level builds the same string, but it also calls Host.Open("leveltest"). Complete opens the scene through Do("scene leveltest", "wait 0.5"), so it can't simply call Level. That is probably why the string was copied here.

I'm splitting Level in Play. A Write method does only the file writing, and Level calls Write and then Host.Open. Complete then calls Write("Bullet", shots, O("Zombie", 4, -6)) and keeps its own scene load. After that System.IO is no longer used here and its import goes. The JSON Write produces should match the old string, including the "shots" value and the star scores. Complete should still pass: firing at (4, -6) should bring up CompletePanel within 3.